The LTE-Advanced TDD CCDF view has no test coverage, and probably its measurement bar does not show how many component carriers are configured, as it should. When the carrier count changes, the bar should read something like "Num CC(s): 3" so users can see the current setup.

The test host builds measurements from a table keyed by view container name. It has entries for the W-CDMA, LTE, and LTE-Advanced FDD CCDF containers, but none for the TDD variant, so no session can be opened for TddLteAdvCcdfViewContainer. I am adding a host entry that constructs a CcdfMeasurement with MeasMode.TdLte and "LTE-Advanced TDD", matching the FDD entry. Whatever drives the CellG2 text for the TDD container probably lives in other files, and I still need to check how it reacts to NumComponentCarriers.

The test opens a session for the TDD container and sets NumComponentCarriers to 3 through the IIntParameter in the measurement's DataDictionary. It then pumps the message loop with Application.DoEvents so the bar can update, and asserts that MeasurementBar.CellG2 equals exactly "Num CC(s): 3". That pins down both the cell and the label format. I am using a fact rather than adding the container to the existing theory, because this check is specific to the TDD container.